Looking up the latest month of an employee's attendance, read as year and month (yyyyMM), only builds a query for SQL Server and Oracle. On MS Access, PostgreSQL and MySQL no query is prepared, so the lookup fails. It should work on every supported database type.

The method that builds the max-attendance-month query switches on GDatabaseType. Only the SqlServer case (FORMAT with 'yyyyMM') and the Oracle case (to_char with 'yyyyMM') have a branch. For MsAccess, PostgreeDB and MySQL the builder is probably left empty or holding an earlier query. Access's Format takes the same mask, so it can share the SQL Server branch. PostgreSQL's to_char takes the same pattern as Oracle's, so it can share the Oracle branch. MySQL needs its own branch using date_format with '%Y%m'. I'd rather add these cases next to the existing ones than write a separate builder per provider, which keeps the emp_code placeholder and table name handling in one place.

The test seeds DailyAtten with two rows for employee 1 that span a year boundary (2023-12-29 and 2024-01-09) and a later row for employee 2. It calls GetMaxAttendanceMnthYear(1) and expects "202401". That checks the filter by employee, that the maximum is taken across the year boundary, and that the month is zero-padded.